The MeldaLia indicator draws its weakening and reversal zone rectangles at a fixed, very faint opacity. On many chart backgrounds they are hard to see, and users cannot change this. The zone opacity should be a user setting that applies to both the weakening and the reversal rectangles, so traders can make the zones as visible as they need.

Right now every Draw.Rectangle call for a "Trig" zone passes a literal 10 as the area opacity. That covers the weakening zones drawn when bZoneOfInterest is set and the reversal zones drawn after bEnergyHit, on both the upper side (measured down from the high) and the mirrored lower side (measured up from the low). Because the value is hard-coded, pZoneWeakeningColor and pZoneReversalColor can be set by the user but their transparency cannot. I will replace each literal with one backing field, nZoneOpacity, surfaced as a ZoneOpacity property. I am choosing one shared value over separate weakening and reversal opacities because every call site uses the same 10 today, and one setting keeps the inputs simple. The default should probably stay 10 so existing charts look the same. The property also needs range validation so it stays within what the opacity argument accepts; I should check the allowed bounds.

Every call site has to be converted, including the branch that continues past what I have looked at so far. Otherwise some zones would ignore the setting. The existing MeldaLia test should set ZoneOpacity to a non-default value such as 40. It should assert that AreaOpacity is 40 on both the weakening rectangle Trig21 and the reversal rectangle Trig23. This proves the value reaches both kinds of zone while the anchors and brushes stay as before.